Menu and screen code checks gamepad buttons through several different naming schemes: Controller constants, Input.Buttons, and Controller.Buttons.Select. Some of these no longer match how the Input class is organised. I want every button check to name the standard XNA button directly, so the screens build against one consistent input API.

In this menu, back/quit is B, exit is A and buy is X. These are checked through Input.Controller.CheckButtonToggle with the constants Input.Controller.C_BUTTON_B, C_BUTTON_A and C_BUTTON_X. Other screens use Input.Buttons.Start, Input.Controller.Buttons.Select or DPad constants instead. The cause is probably that Input moved into the Abducted namespace as a nested-type holder. CheckButtonToggle now seems to take the XNA Buttons enum from Microsoft.Xna.Framework.Input. I could keep the project-specific constants as aliases, but passing Buttons.B, Buttons.A and Buttons.X directly removes a layer of indirection and matches what the other screens are switching to. Select becomes Buttons.Back, since XNA has no Select.

The keyboard paths (Escape, Enter with currentSelect) and the playerController argument stay as they are. I still need to check that this file imports Microsoft.Xna.Framework.Input so Buttons resolves. I also need to look for any other leftover uses of the old constants. A test should pin down that a held button fires CheckButtonToggle only once per press and fires again after release.